The news alert media page decides which file to play from a separate file value it receives, not from the news alert record it has loaded. So it can show media that does not belong to that alert. Also, for the "f" type, access is granted whenever the two alert IDs match, even when the earlier access check failed. The page should only show the alert's own stored media, and only to viewers who pass both checks.

Today the method loads a TblNewsAlert into pv, but for both the "s" and "f" branches it checks, passes to CheckPressAvailability, and builds the "../NewsAlert/" path from the standalone file variable, which probably comes from the request. Only the "s" branch also checks that pv.ImageAudioVideoName is non-empty. So the record decides whether anything plays, but not what plays. I want the record's own ImageAudioVideoName to be the single source in both branches: for the emptiness test, for the availability check and for the final filename. Trimming or validating file instead would still leave the path to the caller, so I am dropping it from these branches altogether.

The second problem is the privilege flag. The code sets hasPriv to true whenever od.Id matches id, overwriting whatever the earlier logic in the method decided. I will make it the conjunction of the existing hasPriv and the ID match, so a match can only confirm access, never grant it. I still need to look at how hasPriv starts out, to be sure that earlier decision is meaningful. Tests should cover a few cases. A mismatched file parameter should be ignored. An empty stored name should show pnlNoVideo. A false prior hasPriv with matching IDs should no longer reach the "f" video branch.